Three problems in the vegetable level 2 game. The keyboard button is set up and enabled, but tapping it does nothing. A correct answer is only counted at the very end of the success animation, so it can be lost if that sequence is cut short. After a wrong answer, the background shake can leave the panel out of place.

In the setup branch, kbButton gets its transparent background, and it is enabled right after that branch, but no click listener is attached, so OnKBClick never fires. I'll register it in that same branch. It looks like a branch that runs once when the button is first configured, but I should check how often it really runs, because repeated calls would stack duplicate listeners. In the Success coroutine, GlobalParam.AddQuesCorrect is called only after the whole animation loop finishes. If the coroutine is stopped or the object is disabled partway through, the correct answer is never recorded. Moving the call to the start, next to disabling kbButton, records it at the moment the answer is judged right.

In the error coroutine, _backGo is shaken with DOShakePosition. After the 0.1 second wait, the tween may still be running or may leave a leftover offset. I'll kill the tween with DOKill(true) and then set localPosition back to _backpos. This assumes _backpos holds the original position, which I should confirm. Tests should check three things: the button click triggers OnKBClick, the correct-answer count goes up even if Success is interrupted, and the background ends up exactly at _backpos after an error.